The ending results screen never tells the player what they ate most. It should name their favourite food. For example, after eating a sandwich, a debt ending should list "Favourite food" with "Sandwich" alongside the other results, so the run summary reflects how the player actually lived.

Right now the scene builder gives every SimpleFood a "foodVarietyId" copied from the food object's name. The dish prefabs in FlatData do the same with a PlateFood. So the variety is a second copy of the name, pushed in from outside. To count which food is eaten most and show it on the ending screen, I want one source of identity for a food. I plan to have the food work out its variety itself, probably from its name, and stop setting "foodVarietyId" in both builders. That way the two copies cannot drift apart. I still need to check how Set resolves names, because if the field goes away, any leftover call that sets it would break. I also need to check whether instanced objects get a "(Clone)" suffix that would show up in the displayed name.

The test belongs in EndingTests. It should switch to the HouseholdTest base so it can pick up "Sandwich" and eat it with UseHeld. Then it forces debt and asserts that the results texts contain both "Favourite food" and "Sandwich", as well as the existing debt, trophy and unlock assertions.